The former Dalmerix.Core sub-namespaces (Core.Dim, Core.Draw, Studio.Ui and others) have been folded into the single Dalmerix.Studio namespace. Many files still import namespaces that no longer exist, or fully qualify types by their old Core paths, so the project does not build. Every file needs to refer to DynBlock, Grips, Kx, PolyOps and the other types at their Studio home, so the project compiles again.

This file is the headless dynamic-block checker in HeadlessDyn. It still imports Dalmerix.Core and uses a static import of Dalmerix.Core.DynBlock. In three places it fully qualifies calls through Dalmerix.Core.Grips: For, Apply and DynVisPick. Those types now live directly in Dalmerix.Studio, so both usings point at nothing and the qualified calls cannot resolve. The fix is to drop the plain Dalmerix.Core using, retarget the static import to Dalmerix.Studio.DynBlock, and rewrite the three Grips calls as Dalmerix.Studio.Grips.

Since the file itself is declared in namespace Dalmerix.Studio, a bare Grips would probably resolve too. I still keep the full qualification, to stay close to the existing style and to avoid any clash with a local name. The static import is still needed, because members like Grip are probably used unqualified. This is purely a rename: the grip-moving math, the choice of visibility target and the GeomCheck logic all stay as they are. The other files get the same treatment: stale Core, Ui, Draw and Render usings are deleted, and qualified references are repointed. One edge case is a nested type that was previously reached through a sub-namespace; that still needs a look to confirm it moved under Studio. The real test is that the solution compiles and the headless dyn run reports the same number of runs and the same failures as before.